Five moving-piece puzzles have no tests: the tray that carries items between rows (level 13), the cube board with a turning pan (level 14), the holder-to-holder move puzzle (level 17), the two overlapping discs (level 10) and the drag-and-drop blocks (level 8). Nothing checks which moves they accept or refuse, when their doors open, or what they do on re-entry or under fast taps. A regression could leave one of them unsolvable without anyone noticing. I want each driven like a player would play it, with its rules and its solved condition pinned down.

The moving-pieces test class covers some puzzles already, but not g13_moveItem, g14_moveCube, g17_move, g10_zhuanpan or g8_move. These five have the most hidden rules: which slot an item lands in, which holders count as neighbours, what turns along with the pan, what the overlap of two discs belongs to, and where a dragged block is anchored. Other test classes are being widened the same way, so I follow the existing pattern. I build a minimal hierarchy with Obj, attach the component with Add, drive it with UnityHost clicks and drags, and end with NoErrors.

I drive every puzzle through taps and drags, not by calling its methods. The bugs that matter sit in the event wiring and the tweens, and a direct call skips both. After each move I run the host for 0.6 seconds so the animations settle. For the discs I deliberately click the same button twice before running. The second click lands while the disc is still turning, and the test should show that it is dropped: after the run the disc has moved one 60-degree step, so its z angle reads 300.

For the tray I set huapanPos to three rows with an answer of 3, 0, 1, and place items a, b and c on rows 4, 2 and 1. The test pins several rules. An item goes onto the tray slot that faces its row. An item that faces a row already held stays on the tray. Tapping the tray moves it one row, and at row 0 it turns back the other way. The door stays shut until the last item reaches its answer row, then opens at that moment.

The cube test carries the most detail. Right after dealing, pieces 3 and 4 sit crossed and turned to 270. The door is still shut at that point, so I confirm the solved check runs only after dealing and never while dealing. I encode moves as pairs of holder digits plus "p" for the pan. Partway through I check three things: 4 to 2 is refused because they are not neighbours, a pan turn also turns the piece on it, and holder 9 goes inactive along the way. The finishing sequence has to open the door only on the last move, with all four pieces upright and every indicator green. Closing and reopening the box must deal the starting position again. I still need to check that the move sequence really solves under the current rules, because if it does not, the test is wrong, not the game.

For g17_move, one holder is named "24". A piece can move from holder 4 into it, but from "24" it can go back only to holder 2. A move two places apart is refused, and the puzzle is solved only when the pieces named 1 and 2 have swapped ends. For the discs, pieces 1 and 2 lie in the overlap. They should travel with whichever disc turns, and the door opens when both marked pieces line up there.

The drag test needs a Canvas in the scene. The block should follow the pointer from where it was first held: after three drag steps totalling 30 it has moved 20, and after four steps totalling 40 it has moved 30. Dropping it should leave the Rigidbody2D constraints at FreezeAll. I should confirm that UnityHost.Drag really splits a drag into the given number of steps, because both expected positions rest on that.